The two MercadoPago checkout actions in this controller keep the deposit amount in a local named amountDouble. The value is a decimal returned by LandeTixHelpers.GetPayAmount, not a double. Anyone reading the bonus check, the Pago Chico threshold comparison, or the calls that create the movement and the payment preference could wrongly think the amount is floating-point and worry about rounding. Please give the variable an honest name in both actions. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the payment controllers.

Both checkout actions follow the same flow. They check that the account exists, then get the deposit amount from LandeTixHelpers.GetPayAmount(ref jsonData) into a local declared as decimal amountDouble. That local is then used in four places. It goes to oBonusRequest.CheckBonusForActivar. It is compared against Configure.MPCheckoutproPayChicoPermit when the client has unpaid charges. It is passed to MvtGame.CreateToCTP. It is passed to the preference builder, which is MercadoPagoCreatePreference in the first action and MercadoPagoCreatePreferenceNew in the second. The type is decimal everywhere, so the "Double" suffix is simply wrong.

The cause is only naming. The compiler does not care, but a reader does. The "Pago Chico" comparison looks like a float-versus-threshold check, and someone could be tempted to add rounding or an epsilon that is not needed. The local should be named for what it holds, the deposit amount, and the comment just above it already calls it "el monto del depósito". So I'm going with plain amount.

I considered a few alternatives. I could keep the Hungarian-style prefixes used elsewhere in the file, as in oClient and oBonusRequest. I could pick something longer like depositAmount. A prefix adds nothing for a value type. Both actions already use short names like bonusCode and clientID, so amount fits the surrounding style. It is also unambiguous inside these methods. I also looked at pulling the shared body of the two actions into one helper, since they are nearly identical. That is a larger refactor with real risk, because the two actions differ in which preference method they call. It belongs in its own change, not in a rename.

Edge cases are few, but I need to be careful. The rename has to cover every use in both methods. A missed reference would fail to compile, which is good because it cannot slip through silently. I also have to make sure that no field or parameter named amount is already in scope in either method, so the new local does not shadow or collide with anything. I should check the enclosing class for a member of that name. Other variables such as debtAmount stay untouched. The exception message built with debtAmount.ToString("C") is unaffected.

Nothing outside this file needs to change for this rename, because the variable is local. The same cleanup is happening in sibling controllers, though. In PrismaRefund, DSN becomes oDataServer, objectNotifacion becomes refundResult, and UUID becomes status. In MPWebHook, PaymentId becomes Type and XptionalId becomes PaymentIdHex. MvtGame.Load's parameter becomes paymentIdHex, and a registration action's identificationTypeCode becomes documentNumber. I'll keep this one consistent with that pass and not mix in logic changes.

For testing, behaviour must be identical. The existing paths should still pass: a valid bonus, a bonus rejected for age, a client in default depositing below MPCheckoutproPayChicoPermit and getting ClientInDefault, and debt above MPCheckoutproPayChicoLimit. A quick test of each action should confirm that the amount reaching CreateToCTP and the preference builder equals what GetPayAmount returned. Beyond that, a clean build is the main guard.